The test fixture helper that builds sample measurement records always writes into one shared static dataset. Its photo fields are filled with a few bytes that are not images. That blocks tests of the other report windows. Those tests need their own isolated record table, so a selection in one test does not leak into another. They also need real pictures with known sizes, so photo-padding and aspect-ratio logic can be checked.

Right now Td2 creates rows from the static Data._MainData and adds them there. Every test shares that table. The new report-control tests construct _5_ReportForm1Data from a table and assert which rows are selected and numbered. That only works if each test owns its table. I'll add an optional MainData parameter that defaults to null and falls back to Data. Existing callers stay unchanged, and new tests can pass a fresh MainData. Both creating and adding the row must go through the same resolved table. Otherwise the row would belong to one table but be added to another, which DataTable rejects.

The photo bytes { 1, 2, 3 } and { 9 } can't be decoded. The report code measures each picture to compute padding by aspect ratio, so those bytes are useless or fail. I'll add a small public Png(width, height) helper. It draws a blank Bitmap and saves it as PNG, so tests can also swap in a portrait picture. Photo 1 becomes 400×300, landscape. Photo 2 becomes 320×240 even though 写真2_ena stays false, because a record without a second photo still carries a placeholder image. A test should pin that the disabled second photo reaches the report row as DBNull while still getting padding values. It should also check that a portrait photo 1 pads horizontally. System.Drawing must be available to the test project; that probably needs a check.